In the CSA S16-2014 connection design equation log, some intermediate geometric results are logged at the very-high priority tier. These include the fillet weld size from 0.75·t, the weld size checks, the stiffener d_c/2 spacing and the bolt min(12t, 150 mm) limit. As a result they show up in the most condensed report views next to the governing checks and clutter them. These derivations should drop one tier, to high priority. They stay in the detailed output but stop crowding the summary. The computed values must not change.

In this equation, the logging routine writes one of two formatted lines. If MustApplyTimesFactor(TimesFactor) holds, it writes the version with the multiplier, TimesFactor · (0.75·t). Otherwise it writes plain 0.75·t. Both cite "HSC p. 6-186" and both pass EQuationPriority.VeryHigh. The problem is the priority, not the text. This is a supporting step that derives the weld size from the thickness, and VeryHigh presumably puts it in whatever filtered view is meant for governing results. The sibling weld, stiffener and bolt equations carry the same over-ranking. So the fix has to cover all of them, not this one alone, or the report will rank similar steps unevenly.

I'm changing only the priority argument, to EQuationPriority.High, in both branches. The format strings, the placeholder arrays and their index order stay exactly as they are, because the slot numbering is fragile and one of the sibling files spells out that ordering in a comment. I'm not adding a new priority level or a per-equation override. The existing High tier already expresses "detail, not headline". How the log filters on priority lives elsewhere and probably still needs a look to confirm that High lands where intended.

Both branches must move together. Otherwise the rank would depend on whether a times factor applies. A test should run this equation with and without a times factor and check two things: the logged entry's priority is High, and the logged text and Result are unchanged.